When receivables for a container are being removed or reverted, the lock check on each receivable's waybill never sees the real waybill id. Locked waybills can therefore slip through and be changed. Each receivable should be checked against its actual waybill, so that an operation is refused whenever that waybill is locked.

Inside the transaction, the method first loads the receivable rows for the given container ids by joining T_SAL_CONTAINER, T_AR_RECEIVABLE and T_AR_STATEMENTRECEIVABLE. It then calls CheckWayBillIsLock once per row with item.WayBillId.ToStr(). The select only returns FID, FNUMBER, the container id and the statement id, so WayBillId on the model is never filled. Whatever default it holds goes into the lock check, which probably means the check looks up a meaningless id and never blocks anything. The comment above the loop even says this.

The simplest fix is to select t2.FWAYBILLID aliased as WayBillId, so the existing mapping fills the property. Another route would be a separate lookup inside the loop, but that adds one query per row for data the existing join already reaches. I also update the comment. Rows that come from the left join with no matching receivable still carry a null waybill, and ToStr() keeps passing that through unchanged. A test should lock a waybill linked to a container's receivable and confirm the operation is refused.